The vision test run has no fixed rule for when a run counts as passed. The wanted rule is that a run passes only if every test in it was answered correctly with both the left and the right eye. A single wrong eye fails the whole run. This rule needs to be pinned down by a test so it cannot drift.

A vision test run carries a list of per-test results. Each result has an Eye with Left and Right answers, and each answer has its own IsSuccess. The verdict for the whole run is IsSuccess(): every result's left and right answers must both be successful. There is no single flag for the run, and the result-level IsPassed only records that a test was answered, not that it was right. Anything deciding the outcome needs exactly this all-of-all rule. I'll add a unit test in the existing test class to lock it down.

A local helper builds a result from two booleans. The first check is two tests, all eyes right, which must pass. The second is the same except one right eye is wrong, which must fail. The second case catches a rule that looks only at the left eye, or only at the first test. The test class needs System.Collections.Generic for List. Behaviour with an empty list is probably a pass, because All over nothing is true. I'll leave that unpinned rather than assert it as wanted. I also leave both-eye tests (IsBothEye) aside, because the rule still reads the per-eye answers.